When a player clears a floor with the best rating (index 0), they are not allowed to go on to the next floor. Only the second-best rating (index 1) unlocks it. The best rating should unlock the next floor too, since a better result must never lock progress.

The success path turns on m_SuccessEff and then sets m_CanGoOn to true only when m_CurEvaluate equals 1 and m_CurLayer is below m_MaxLayer. m_CurEvaluate holds the rating index from RefreshEvaluate, where 0 is the best. The check is an exact equality, so a perfect run at index 0 fails it and leaves m_CanGoOn unchanged. The doc comment states the same equality, so the rule is probably a mistake carried into both places and not an intended design.

I am changing the comparison to m_CurEvaluate <= 1 and updating the comment to say "1 or better". Negative indices probably never occur, so treating them as passing is fine. The default of 5 still fails. The m_CurLayer < m_MaxLayer guard stays as it is, so the last floor still does not allow going on. A test should check that index 0 and index 1 set m_CanGoOn below the top floor, that index 2 does not, and that no index sets it at m_MaxLayer.